Several UI test classes each build their own throwaway PNG for the `camera FILE` step, every one with its own SkiaSharp code and its own temp path. Some, like the Jobs13 tests, reuse one fixed file name on every call, so tests running at once or one after another can overwrite a photo another test is still using. The tests should get photos from one shared place, each a fresh file at a unique path, with only the size given per call. The photo tests should keep checking what they check today, and SkiaSharp should stay out of the individual test files.

Right now this class has a private static `Photo()` that writes a 16×16 bitmap, erased to IndianRed, to "jobs13-photo.png" in the temp folder and returns that path. Two tests call it: the draft sent with a photo, and the commitment note sent with an attachment. Each call rewrites the same file. Jobs12 keeps a fixed "selnerex-jobs12-photo.png" too, while the report, SLA and record tests each make a Guid-named file with their own copy of the SkiaSharp boilerplate. Fixed names are the real hazard, because xUnit can run classes in parallel and one test may rewrite or read the file while another is mid-run. The duplication just makes it easy for the next test to copy the fixed-name version.

I'll add one `Photo(width, height)` to `AppHarness`, since every test already drives the app through it. It writes a fresh Guid-named PNG in the temp folder and returns the path. I could keep per-class helpers and only switch them to Guid names, but that leaves five copies and a SkiaSharp using in each file. With one helper those usings go away, and the helper names SkiaSharp types by full name. The helper doesn't erase the bitmap, so its pixel contents are probably undefined. As far as I can tell no test looks at colours, only that a file is attached and stored, but I should check that nothing downstream rejects a blank image. Each caller keeps its old size: 16×16 here, 32×24 for Jobs12 and the report test, 16×12 for SLA, and 8×6 for the record helper.

The existing assertions should pin down the behaviour: the draft is stored with its file, and after Send the commitment has exactly one entry in Files, so `Assert.Single` still holds. Each call to the helper should return a distinct path that exists on disk.